The coin pickup sound has no test for its pitch behaviour during a run on a high-quality device. Coins collected close together should rise in pitch, and each should sound where it was collected. After a longer gap the pitch should drop back to normal. This "J4" behaviour needs a test so it cannot regress unnoticed.

The test file already drives the game through a Play harness with scripted "wait" and "tap" steps, and it inspects audio sources through Am.audioList, as the click-restart test does. The coin-chain behaviour probably lives in Am.PlayGetCoin and depends on a CoinTime window and on QualityManager reporting Quality.High. Other code still needs a look to confirm those names and what they do, but nothing pins this behaviour down today. I am only adding a test, not changing game code.

The test waits out the intro, taps playButton, and asserts the quality is High so the run is valid. It then triggers four coins at different z positions with a 0.04 gap between them, plus a 0.5 pause before the fourth. To find each new sound I take the playing source with the lowest timeSamples, since it has just started. I check that its z position matches the pickup point. The pitches should be 1 for the first coin, rising for the second and third, and back to 1 after the pause. This assumes 0.04 falls inside CoinTime and 0.5 is beyond it, which I still need to check against the real value.